A test that simulates restarting the main window builds and configures the window by hand with reflection, duplicating the lite main-window tests' setup. The copy has already drifted, and a second main window should open exactly as in those tests.

Today the private OpenMain in the lite main-window tests does the whole setup for the instance field main. It installs a WindowsFormsSynchronizationContext, creates Main, and reaches commonFields through Get<Common>. It then points the projects, solution.xml and settings paths at this test's folder, turns updates and the Customer Experience Program question off, sets the window to Normal, shows it and pumps for 300 ms. The other test repeats part of this inline. It reads commonFields with its own reflection call and puts settings.xml straight in the folder rather than under Settings. It never sets the window state, and it may skip the Customer Experience step. That copy will keep drifting.

I'll move the body into an internal static OpenMain that takes the projects folder and returns the Main it opened. The private OpenMain keeps its current behaviour by calling it and storing the result in main. A returning static is better than copying the setup again, because any test class can then open a window the same way. The settings path becomes projects\Settings\settings.xml, so the restart test must create the Settings directory before calling the helper. Because the helper is static, Get and Pump must be static too, which I still need to check. The restart test should still show that the new window reads the shared presentation's link and leaves "Not uploaded" on the other label.